Language files saved as UTF-8 with a byte-order mark are read with the BOM left in the text, so the first entry may not match and its translation goes missing. Loading such files must give the same strings as BOM-less ones, and a test should cover it.

The loader checks for a UTF-16 BOM. If none is found it decodes the whole buffer as UTF-8. A file written by an editor that adds the EF BB BF signature therefore yields text that starts with a U+FEFF character, which probably breaks parsing of the first section or key. I will skip those three bytes when they are present, guarded by a length check. I prefer this to trimming U+FEFF after decoding because it keeps the same explicit BOM handling the UTF-16 branch already uses.

In the translation test I copy the existing English .lng file into a temp folder, rewrite it with a new UTF8Encoding(true) so that a BOM is definitely present, and point SetLngPathAndMask at that folder. I then assert that GetString returns "Add files" for addFilesButton.Text under Ralrilor.Digest.MainForm. The finally block has to restore the path to TestDirectory so later tests are not affected.